The simple group dialog closes even when a row's check fails. If a row has a group value but no text, the user gets an error message, but the dialog still closes and the bad edit is lost. The dialog should stay open so the user can fix the row. We also want a test showing that grid edits are written back to the config, and that a valid OK fills in a missing symbol.

`OnOk` in `SimpleGroupFrm` shows a message and returns when the grid has no rows. It does the same when a row with a non-empty group value has empty text. Returning does not keep the form open, though. The OK button's DialogResult probably still stands, so the form closes anyway. The fix is to set `DialogResult = DialogResult.None` before each early return. That matches the documented rule that `base.OnOk` runs only when no check fails, and it keeps the whole decision inside `OnOk` instead of rewiring the button. The grid also needs `AllowUserToAddRows = false`. Otherwise the trailing new-row placeholder is counted as a row: `RowCount` is never zero, and the test's `EditGroupNames.Single()` would depend on that extra row.

The test builds a config with one group edit, "第3组" / "Line". First it checks that the text shows in `clGroupText` and that typing "Flow" writes back to `EditName`. Then it blanks the text and presses OK with dialogs captured. It expects exactly one message box and `DialogResult.None`. Finally it restores the text and presses OK again. It expects the symbol to be filled in as "equal第3组" and the result to be OK.